The method in GameManager that resolves a token's card effects is misspelled as "CehckCards". It is called from the click handling in the update loop and from each of the four neighbour branches in the flip routine. The typo makes the code harder to search and read. I want it spelled correctly everywhere it appears, with no change to how the game behaves.

Today `CehckCards(Token temp)` is a private method on GameManager. It is called in two places. One is after `board.CheckClick()`, when `objectClick.clickHappened` is set, and it passes the board's `clickedToken`. The other is the routine that flips the North, South, East and West neighbours. For each non-null neighbour, that routine calls `Flipp()`, then `CheckTokenPerson`, then the card check. The problem is only the name. Searching for "CheckCards" finds nothing, and the misspelling looks like a mistake to anyone reading it. The method has no access modifier, so it is private, and the callers I can see are all in this class. Renaming the declaration and these five call sites should be enough.

I'm doing a plain rename and not adding a correctly named wrapper. Keeping the old name alive would only preserve the typo. Still, I need to search the project for any remaining "CehckCards" references before calling this done. Unity can bind methods by string, through SendMessage, Invoke or UnityEvent entries in scenes or prefabs, and the compiler won't catch those. There is nothing new to test. The existing behaviour of clicking a token and flipping its neighbours should stay exactly the same, and the build should compile with no unresolved references.